Education-year checks across the web pages cast CurrentUser.EgitimYili to int and compare it with bare calendar-year numbers. This ties each check to the enum's underlying numbers, so a wrong or renumbered year silently picks the wrong branch. Each check should compare against the named school year instead.

In this burs (scholarship) block, the code casts CurrentUser.EgitimYili to int and tests it against 2019. Only then does it look up the scholarship status through find_BursDurumu_By_OgrenciID_And_EgitimYiliID. The check only works while the enum's integer values happen to equal the first calendar year of each school year. That assumption is hidden, and a typo in the bare number still compiles. I'm replacing it with a comparison against the enum member for the 2019-2020 year. C# compares enum values of the same type directly, so no cast is needed. Every other page that uses the same int-cast pattern gets the same treatment, so the codebase stays consistent.

The boundary has to stay exactly where it is. The comparison remains strict less-than, so 2019-2020 itself still takes the else path. That only holds if Yil_2019_2020 has the value 2019, which I still need to confirm in the enum definition. The int cast passed to the DAL call stays as it is. A test should pin that 2018-2019 takes the old branch and 2019-2020 does not.